In GameManager, the private field ifAddLevel_1 uses a numbered suffix that says nothing about its purpose. It only mirrors BlockMatrix.Instance.ifAddLevel, so it should carry the same name. That keeps the level-change check in ChangeScore easy to read. Game behaviour must not change.

ChangeScore copies BlockMatrix.Instance.ifAddLevel into the private field ifAddLevel_1 on each call. It then checks !ifAddLevel_1 && ifFail before comparing GetScore with NeedScore and possibly incrementing LevelObj. The "_1" suffix suggests a second copy or an older value, but the field is just a local mirror of the BlockMatrix flag. This is the same kind of cleanup I'm doing elsewhere: locationObj_1, zozo, ta1/ta2 and position1 are getting descriptive names.

I'll rename the field to ifAddLevel, matching its source. That's clear because the field is private and always read as BlockMatrix.Instance.ifAddLevel through the instance, so no name clash arises. The initializer stays true and the declaration, assignment and condition are the only uses in this class. It's private, so nothing outside should break, though a quick project search is cheap. No test beyond compiling and confirming the pass/fail level transition still works.